The startup code in OnCreate, which reads the D3 services settings and launches the services process, uses unclear local names. One is a one-word abbreviation for the settings node, and the other is a misspelled "parameter" string. I want these renamed to descriptive, correctly spelled names so the method is easier to read and maintain. Behaviour must not change.

OnCreate fetches the settings node for D3ServicesSettings into a local called nd and deserializes the "ServicesToStart" child into Settings. It then builds a string called Parametr. For each entry in Settings.D3Parameter whose CheckState isn't false, it appends ConName, Host, Port and Name joined by '/' and ends the entry with ';'. That string, with the trailing ';' trimmed, becomes HostStartupInfo.Parameters for ServicesModelProcess.exe. Nothing is broken. The names just obscure intent: "nd" says nothing, and "Parametr" is misspelled and too generic next to the Parameters property it feeds.

I'll rename nd to Root, since it is the root settings node that FindNode searches. I'll rename Parametr to ServiceArgs, since it holds the serialized list of services handed to the child process. Both are locals, so the change stays inside this method. No public members change, and callers and serialized settings are untouched. The concatenation order, the skip on unchecked services, the TrimEnd(';'), the relative executable path and the MainClass all stay as they are. So the case where nothing is checked and an empty parameter string is passed behaves the same. So the rename is purely cosmetic.